A reference document database stored at version 2 (or anything below 3) is not brought up to version 4 when it is opened. It stays at 3, so the next start runs the upgrade again and tries to add the "verschluesselt" column a second time. Any old version should reach 4 in one run, and the following start should change nothing.

The upgrade code sends every stored version below 4 through one block. It does `++nVersion` and uses the result both as the key in dicUpdateSQL and as the version it writes back. That works only when the stored version is 3. A database at 2 gets key and written value 3, yet the block has already run the ALTER TABLE on t_dokumente and the rest of the version-4 work. On the next start nVersion is 3, still below 4, so the block runs again and the ALTER fails because the column already exists. The MessageBox afterwards also reports 3.

Since the block always brings the schema to version 4, nVersion should be set to 4 rather than incremented. I considered splitting the block into one step per version, but the statements are written to cope with any older schema, so one target value is enough. The comments that describe a "single increment" need rewording. A test should start from a version-2 database that has no verschluesselt column. It should check that the stored version becomes "4", that exactly one "verschluesselt" entry ends up in T_Parameter_Feldnamen, and that no messages are shown.